Every time the recover-sprite flow captures a word image (the paper-sprite word, the glue word, and the per-sprite word materials), it takes a temporary RenderTexture and never gives it back to the pool. Repeated rounds keep piling up GPU memory. Each capture should return its texture once the picture is taken, and the captured images should look exactly as they do now.

Right now the method gets a temporary texture with RenderTexture.GetTemporary, points takePhotoCamera at it, and calls _recoverSpriteProxy.TakePhoto. Then it reassigns takePhotoCameraRT to a new 128×128 temporary for the glue texture, and later uses the variable again while building _paperSpriteWordMats. None of these is ever released, so each round leaks several textures. The same leak is in the proxy's CheatLoadPaperSprite and the similar capture method. I could keep one texture and reuse it, but the captures ask for different sizes, so I would rather release each one right after its TakePhoto.

Before the paper and glue releases I set takePhotoCamera.targetTexture to null, so the camera does not keep drawing into a pooled texture that something else may take next. This only holds if TakePhoto copies the pixels into a Texture2D right away, which its return type suggests, so I still need to confirm that. At the end of the material-building block I release the last texture, but first I must check that no material in _paperSpriteWordMats still points at the RenderTexture itself. A test should run several rounds, check that the number of live RenderTextures stays flat, and check that the paper, glue and word textures still look right.